The GIS GMP business-layer files import namespaces they no longer use, such as NSI enums, infrastructure and report namespaces, and a GISGMP service reference. This clutters the files and hides their real dependencies. The stale imports should go, and the build and behaviour should stay the same.

This file opens with a long list of using directives. Several of them look unused by anything in the file: IS.GTNExpert.BLL.NSI.Common.Enum, IS.GTNExpert.Platform.BLL.Infrastructure, IS.GTNExpert.Platform.Core.Data.Infrastructure, its Reports sub-namespace, and IS.GTNExpert.DAL.Common.GISGMPReference. Before dropping each one I still need to check that no type in the file, extension method or attribute resolves through it. Extension methods are the easy one to miss, because removing their namespace breaks the build only where they are called. The sibling GISGMP BLL file carries the same kind of dead imports, including Mapping, UoW, RowPermissionFilter and AuxFunctionRole, so I'll clean it up in the same pass.

I'll only delete imports. I won't reorder or sort the rest, so the change stays easy to review. There is also a possible catch with ambiguity. Removing a namespace can change which type an unqualified name binds to if two namespaces define the same name, so a clean compile is the check that matters. A new end-to-end script now exercises the charge, payment, cancel and resend paths on data it creates in the GISGMP_DB database. Running it should show that behaviour is unchanged.